Many scripts that spawn sound and particle prefabs still cast the result of Instantiate with `as GameObject` or `(GameObject)`. The generic overload already returns the prefab's type, so the casts are redundant noise. Remove them everywhere, keeping the spawned objects and their timed cleanup behaving exactly as before.

In RollingHoleManager_2, when a white or red ball enters the hole, the script destroys the ball after 2 seconds and bumps the matching counter. It then instantiates WhiteBallSound or RedBallSound at the hole's position and rotation, applies `as GameObject` to the result, and destroys that sound object after 0.5 seconds. The same pattern runs through the other rolling hole managers and through the runner and maze scripts, some with `as` and some with a hard cast.

The cast adds nothing only if the sound fields are declared as GameObject. In that case Instantiate resolves to the generic overload, returns GameObject, and the assignment needs no cast. I still need to confirm those declarations in each script. If any field is typed as plain Object, removing the cast breaks compilation, so the compiler will flag it.

I'm making the same edit in every affected script so one idiom is used throughout. That includes the `(GameObject)` variants, not just this file. The counters and destroy timings stay unchanged.

There is nothing new to unit-test here. A clean compile, plus a play-through where the hole sounds still play and then disappear, covers the change.